The login page's view model is called SaveAudit, but it has nothing to do with saving audits. It drives the login page: account selection, passcode entry, Windows Hello sign-in and the session timeout. The name misleads anyone reading navigation, menus or DI registrations. Rename it so the login view model reads as what it is, everywhere it is referenced, with no change in behaviour.

CoreService uses SaveAudit as the login page type in three places. It navigates there when GetUsersCountAsync returns more than zero. It is the first entry of the logged-out menu, ahead of RegistrationViewModel and HelpViewModel. It is also what the AppPage.Login case of the page-switch maps to. Every other page in these lists follows the XxxViewModel pattern, so SaveAudit stands out. The name is unclear, and the class's own summary calls it the login page view model. I'm renaming the class to LoginViewModel instead of adding an alias or wrapper type, because the service provider resolves pages by concrete type, and two names would split the registration.

The rename has to land in every file at once. That covers the class declaration and its constructors in the Pages.Login namespace (it appears in two places, and both need it), the AddTransient registration, the logger category in NetworkMonitor, and the DataContext type check in the code-behind's PinBox_Changed handler. If that check misses the rename, the code-behind no longer compiles, because the SaveAudit type no longer exists. Logger categories will now appear under the new name, which matters to anyone filtering logs. A test should check that AppPage.Login, the logged-out menu, and the users-exist start path all resolve a LoginViewModel from the container. Any XAML or DataTemplate keyed on the old type probably needs a look too.